Several parameter and local names in the month-based time code are misleading or misspelled. One is `isPrimo`, which actually holds a `PeriodAt`. Another is the `y1, left` pair on `Year`'s `+` operator. There are also typos like `resepectTotalMonths`. Readers and callers using named arguments trip over them. Clean up the naming without changing any behaviour.

In `Year`, the constructor parameter `isPrimo` reads like a bool but is a `PeriodAt`. The code then casts it to int and compares it with 0 to pick `TotalMonths` and `MonthOfYear`. That quietly depends on `Primo` being the zero value. I rename the parameter to `convention` and compare against `PeriodAt.Primo` directly. This should give the same results as long as `Primo` is 0, which the old code assumes, and it survives any reordering of the enum. The `Year + int` operator calls its operands `y1` and `left`, with the int labelled "left" even though it sits on the right. I rename them `left` and `right` so they match the `int + Year` overload that follows.

The same sweep applies elsewhere: `resepectTotalMonths` becomes `respectTotalMonths` in `FromMonths`, `inputR` becomes `input` in both `TryParse` overloads, and the `convetion*` locals are fixed. Parameter renames can break callers that use named arguments, so I need to check call sites, probably including tests. A test should pin `TotalMonths` and `MonthOfYear` for both Primo and Ultimo, and check that `Year + int` keeps `As`.